Two problems with user accounts. When the old company login settings still hold a user name and password, that password logs the user in even though the account has its own stored password. Also, deactivating a user removes them from the user list entirely. The old setting should only count when the account has no stored password. Deactivated users should stay listed, marked inactive, so they can still be seen and managed.

In `ValidateLogin`, when `VerifyPassword` fails, the code falls back to `LegacyCredentialsMatch` with no further condition. So a matching `LoginUserName`/`LoginPassword` pair in the customer settings is accepted even for an account whose hash is intact. The comment says the fallback is meant for a login database that lost its security rows. I will make the fallback run only when `storedHash` is empty, rather than dropping the legacy path, because re-enabling a migrated login is still wanted. Separately, the user query in `GetUsers` filters on `u.IsActive = 1`, so `SetUserActive(id, false)` makes the row disappear. I will drop that filter. The callers that list users probably need a look, so they can show the inactive state instead of assuming every row is active.

The tests should pin both rules. After changing a password, I save legacy settings for the same user and check that the legacy password returns null while the real one still works. The settings are shared by other tests, so I will blank them in a `finally`. The deactivation test should change from asserting the row is absent to asserting it is present with `IsActive` false.